The contact form's SMTP settings are applied inconsistently. When the module is set to use the host's mail server, the main message still takes the module's own port and SSL setting, so it can miss the host's server. When the module uses its own server, the auto-reply ignores the configured port and SSL, so it fails on any non-default port. The host's server should always get its port and SSL from the site's mail settings, and the module's own server should get the module's port and SSL for both the message and the auto-reply.

In the send path for the main message, the SmtpClient is built from pemail and always gets its Port from SmtpPort, with EnableSsl turned on when useSSL is "1". This happens whether or not useDNNsmtp is "1". The host-server case therefore carries module values that do not belong to the host. The auto-reply path builds its own SmtpClient from pemail and never sets Port or EnableSsl. It probably falls back to whatever the application's mail configuration supplies, which is wrong whenever the module's own server is chosen.

I'm making both paths depend on the same choice. For the message, the module's port and SSL apply only when useDNNsmtp is not "1". For the reply, they apply when useDNNsmtp is "0", and EnableSsl is set directly from useSSL. Otherwise the client keeps the defaults that the site's mail settings provide. I'm not moving the host's values into the module settings, because the host's mail configuration is already what a plain client picks up. Copying the values would only duplicate it. Credentials stay as they are in both paths.

The tests need to pin this down. The captcha test should stop feeding the fixture's SMTP port into the module's settings, since the host path must not rely on it. The host-server test should give the module a deliberately wrong port (SiteFixture.FreePort) and SSL on, and still expect the message and auto-reply to arrive through the host. The own-server test should turn the reply on and expect two mails at the module's server, with nothing in the site's mail directory.